Localized text in the client comes from more than one place. Plex interaction code calls `Core.Localization.GetText`, other client code calls `WelreLio.Core.Localization.Translate`, and browser code calls `Common.Localization.GetString`. All of them are asking for the same kind of thing: a string looked up by key, sometimes with an index or format arguments. We want every lookup, including the long-press pie menu labels, the expand/collapse captions and the access-denied notifications in the thought interaction code, to go through one localization entry point. The wording users see should not change.

In the thought interaction code, `Core.Localization.GetText` supplies several pieces of text. It builds `factory.regimeNames` for the long-press pie menu, with the keys "LongPress.Parent", "LongPress.Jump" and "LongPress.Child" around the expand/collapse text. The edge-remapping branches reuse those keys. They fire when the touch point sits within `circleSize * 0.75` of the top, the bottom or the left edge of the stage, and each moves a gate into slot 2 and relabels it. Two drag paths send a "Dialog.AccessDenied.Notification" message: one through a brain-context notification, the other through a brain notification. The static readonly `COLLAPSE_STR` and `EXPAND_STR` fields are filled from "Plex.Collapse" and "Plex.Expand".

The need is consistency across the codebase. The same job, finding a localized string by key, is spread over `Core.Localization.GetText`, `Core.Localization.Translate` and `Common.Localization.GetString`, and those differ in name and shape. I'm moving every call site onto a single `Localization` class with a `GetText` method. Its containing namespace has a name whose meaning is unclear. This file is one group of those call sites, and other client and browser files get the same treatment.

I'll write the reference as a fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization`. A short `Core.`-style prefix or a using directive would be an alternative. But this code lives inside `WelreLio.Client.Plex.Interaction`, where a bare `Localization` or a partial namespace path could bind to something nearer than intended. The `global::` form removes that doubt. It also keeps each call site self-explanatory, which matters while the old classes still exist alongside the new one. I'm touching only the localization calls. `Core.NotificationProgressIndicator.NONE` and the other `Core` notification types stay as they are, because only text lookup is being unified.

The keys and arguments must carry over exactly. Elsewhere, calls pass an index and a flag such as `(key, 0, false)` or `(key, 1, new string[] { name })`, and others pass a format argument like `uri.Host`. So the new `GetText` probably needs overloads matching all those shapes. That needs a look before I switch over the `Translate` and `GetString` callers. In this file, every call passes a key only.

The static readonly `COLLAPSE_STR` and `EXPAND_STR` need attention. They are evaluated when the type initializes, so the new localization class must already be able to answer lookups by then. If its string table loads later than the old one did, these captions would be fixed at the wrong text for the whole session. I should check when it loads. The edge cases in the pie menu need no change in logic: the same gates move into slot 2, and only the source of the label text changes.

A test should confirm that each key used here resolves through the new entry point to the same text the old one returned. It should cover the parent, jump and child labels, the collapse and expand captions, and the access-denied message. It should also open the long-press menu near the top, the bottom and the left edge of the stage, and check that slot 2 shows the label matching the gate moved there. Finally, a build check should confirm no calls to the old localization entry points remain in the files being converted.